Power supply rejection readings only know the supply's AC level and frequency in the one measurement whose override sets them. The frequency-sweep version of the supply rejection measurement has no such override, so its readings lack the supply signal they are measured against. Every measurement that plays a supply should tag its readings with that supply's level and frequency.

Today the base ReadingSignals builds a ChannelSignal per channel carrying the generator's level and frequency, the gain reference, band, weighting, harmonics and ratio calculation. Only the fixed supply rejection measurement overrides it, calling the base and then stamping SupplyLevel and SupplyFrequency from its own settings. The sweep variant has no override, so its signals carry no supply values. Copying the override there would repeat the pattern. It also would not help the generator code, which needs the supply's DC, level and frequency to synthesise the played waveform. So I am making SupplyRipple a virtual nullable tuple of DC, level and frequency. The base ReadingSignals fills SupplyLevel and SupplyFrequency from it whenever it is not null, and the fixed measurement drops its ReadingSignals override and returns its settings instead.

For the sweep, SupplyRipple reports the sweep's clipped start frequency. The sweep loop must then overwrite SupplyFrequency per step, but only on signals whose SupplyLevel is not NaN. Measurements without a supply must still leave both fields at their defaults. A test should check the fixed and swept cases and also a measurement with no supply.